The voice activity statistics split a week that crosses New Year into two weeks, so days from late December and early January in the same Monday-to-Sunday week show up as separate, partial weeks. Each calendar week should appear once, starting on its Monday, even across a year boundary.

Fb4HUtils.GetVoiceActivityWeeks takes Fb4HSummary items whose Date is a month-day-year string and returns weeks that carry a FromDate in day.month.year form and an IsCurrentWeek flag. The grouping probably keys on the year together with a week-of-year number. When a week crosses 31 December, its days then fall into two groups, for example 30.12.2024 with 2.1.2025, or 28.12.2020 with 1.1.2021. The output shows two partial weeks where the user expects one. I still need to check exactly how the key is built.

Keying on week number alone is no fix. 30.12.2024 and 29.12.2025 can both fall in "week 1", and they would then merge across different years. I want to key each day on the date of the Monday that starts its week and report that Monday as FromDate. Any code that sorts or labels the weeks should then use that date as well. The test should assert three things, filtering out the current week. Both year-crossing pairs must give a single week starting on the December Monday. The two days a year apart must stay as two weeks, 30.12.2024 and 29.12.2025.